NormalForm declares its own copies of the sub-number constants (the common one and five model-page ones). These values are probably needed by other forms as well. Keeping private copies in each form lets them drift apart. The values should live in one shared place that every form uses.

NormalForm, which inherits ProcItemForm.ProcItemForm, currently declares six Private Const sub-number values. SUBNO_COMMON is &H2710, and SUBNO_ORIGINAL_MODELPAGENO1 through 5 run from &H186A0 to &H222E0. NormalForm_Load sets imgMain.subNo to SUBNO_COMMON. Because the constants are private to this class, any sibling form that needs them probably repeats the same literals. That duplication is the need I'm addressing. I want these defined once, most likely on the ProcItemForm base or in a shared module, so NormalForm simply inherits or imports them.

I'm removing the local declarations rather than keeping them as overrides. Private copies left next to a shared definition would shadow it and reintroduce the drift. The shared declaration has to keep the same names and exact values, and it has to be at least Protected, so that NormalForm_Load and any other use of the model-page constants in this class still compile unchanged. I still need to check the other form classes for their own copies and remove those too.

A test should confirm that imgMain.subNo after load still equals &H2710. It should also check that the five model-page values are unchanged.